The start-and-save tests are order-dependent. The new-game dialogue panel keeps its place in the intro dialogue in static state that only a fresh program start resets. When these tests share one process, a later test opens the title scene partway through the dialogue, or past it. Each test should behave as if the program had just started, so the title screen always begins at the first intro line.

The legacy-save migration test also checks too little. It should prove that a migrated old save can be loaded from the save list and comes out fully upgraded: current version, gold intact, and a save caught mid-mission put back where it belongs.

Panel_NoviceGuide tracks its dialogue position in two private statics, dialogid and dialogindex. A real program starts them at 30001 and 0, and nothing puts them back. Every test in this class calls TestWorld.Start() and then loads the Start scene, directly or through StartTitle or SaveNewGame. So within one test process, the second test to reach the title screen finds the statics already advanced past 30001. What the panel shows then depends on which tests ran before. That makes any check of the opening dialogue unreliable, and it may also change how the title flow behaves afterwards.

I could reset these statics inside TestWorld.Start, but that helper is shared by the overworld, dialogue/mission and slip tests too. I would rather not make it know about one panel's internals. I could also give Panel_NoviceGuide a public reset, but production never needs one, since only a new program start resets it. So I'll add a small FreshProgram helper local to this test class. It uses reflection with NonPublic | Static binding to set dialogid back to 30001 and dialogindex to 0. I'll call it right after TestWorld.Start() in every test here. The reflection breaks loudly if the fields are renamed, because GetField returns null and SetValue throws. That is the failure I want. The doc comment should say why: a second run in one process begins past 30001.

To pin the reset, the title-screen test should assert that one frame after loading Start, the ShowText label begins with Localization.Get("k113000") followed by "（1/". That is the first intro line with its one-based counter. I check only the prefix, because the total count and the rest of the line come from data I don't want to hard-code. The check goes before the 20 frames that bring up the version label and update notice, while BtnPanel is still inactive.

The legacy migration test currently stops once the DES save has been rewritten and the index starts with "[". That proves the file format changed, not that the game can use the result. I'll give the old GameData some content that the upgrade chain must act on. Gold is set to 500 in its plain form, toolData gets a fresh AchiToolData so the loader has something to work with, and one MissionData has hashId 2002 in the Mission.State.Start state.

After the existing assertions, the test clicks BtnContinue, BtnLoad, then BtnAccept with three frames. Then it checks DataManager.I.currData. The version should equal GameData.VERSION_MAX, meaning every upgrade step ran. GetGold() should return 500, meaning the plain value moved under the device key without loss. A save caught in mission 2002 should be put back at its fixed place, with areaType WO_T1 and x of 30. These values come from the upgrade code this test relies on, so I should reread that code to confirm the spot before committing to the numbers.

The other start-and-save tests only gain the FreshProgram call and keep their assertions. That includes the new-game, save list, slot numbering and corrupt index tests. The corrupt-index test never passes through the intro, but resetting there keeps the rule uniform. Any later test in this class should follow the same pattern.